When the whitelist or normal access-permission check throws, the error is logged and an io1 "on" event is built. But the caller never gets the resulting LED/voice JSON in its output, so the device gets no fallback output on error. The error path should deliver that JSON like the normal path does.

In both catch blocks, the whitelist one and the one logging "通行权限异常", the code logs the exception and builds a gpio_event with action "on" and ionum "io1". It then calls GetJson with led1 as the ref target while also passing led1 as the first content argument. The built JSON lands in the local led1 and is discarded. The ref ledVoicJson parameter that the caller reads (seen in GetRight's signature) stays whatever it was before the exception, probably empty or partially filled. The fix is to pass ledVoicJson as the ref target in both places, so the fallback JSON reaches the caller.

I'm keeping led1, led2 and led3 as the content arguments, because they already hold whatever was prepared before the failure. Overwriting led1 was never intended. I should check that the normal path calls GetJson with ref ledVoicJson the same way, so both paths match.

A test should force an exception inside each permission method and assert that ledVoicJson comes back non-empty and contains the io1 "on" gpio action.